The Thrift serialization helpers in the Communication namespace no longer build against the newer Apache Thrift library. That library moves the stream transport to another namespace, its constructor requires a configuration object, and generated structs expose only asynchronous read and write. The helpers should compile again and keep their synchronous byte-array serialize and deserialize behaviour for existing callers.

Today the helpers wrap a MemoryStream in a TStreamTransport from Thrift.Transport, put a TCompactProtocol on top, and call tbase.Write or tbase.Read directly. Serialize rewinds the stream and copies it into a byte array. Deserialize writes the bytes in, rewinds, and reads the struct. The newer Thrift runtime breaks three of those steps. TStreamTransport lives under Thrift.Transport.Client, its constructor takes a TConfiguration, and generated types offer only WriteAsync and ReadAsync with a CancellationToken.

I could make the helpers async all the way up. That would ripple through every caller, so I keep the signatures synchronous and block with .Wait() using CancellationToken.None. Because the stream is an in-memory buffer, blocking should not risk a deadlock. A default TConfiguration probably keeps the message-size limits large enough for our payloads, but that still needs a look. One caveat is that Wait wraps any protocol failure in an AggregateException. A test should round-trip a struct through serialize and deserialize and check that the fields match.